The shared interfaces library that the application builds against now exposes its enums (ConnectionTypes, FieldType, QueryType, Relation, Brackets, Condition) under the FocusFAPInterfaces namespace. Our code still refers to the old MelroNexInterfaces namespace, so the login form, the session handlers, the query builders and the grid column setups no longer compile against the current library. Every reference needs to point at the new namespace, with no change in behaviour and no change to stored settings.

Today the login form fills dB_Login1.ConnectionType in three places. When the saved server name is "CLOUD" in any letter case, it forces the Cloud value; otherwise it takes DatabaseHandlers.ConnectionType. When loading saved settings, it casts a stored int straight to the enum. The designer setup assigns the enum's default value. All three name the enum through MelroNexInterfaces, and so do the DatabaseHandlers static field, ConnectionSettings.ApplyToSession, the connection-info switch, and the QueryHandler and ColumnHeader calls in several forms. The library now provides these types as FocusFAPInterfaces, so the old qualifier no longer resolves.

I only change the namespace qualifier wherever it appears. I considered a using alias that maps the old name onto the new namespace. That would shrink the edit, but it would keep a dead name alive and hide which library the code really depends on, so I replace the references outright. The form has a comment saying the stored int maps straight onto the enum and is written back as an int by SaveLoginSettings. This only holds if the numeric values of ConnectionTypes are the same in the new namespace, and I need to check that in the library before relying on it. The designer-generated line has to be changed as well, or the designer will fail to load the form.

Other files still need a search for any leftover MelroNexInterfaces references, including project references and designer files. A test should load a saved connection-type int and confirm it maps to the same enum member as before. It should also confirm that a "cloud" server name in mixed case still selects Cloud.